The finance module has no way to list accounting periods, view a trial balance, look up and reverse journal entries, read a student ledger, or manage posting profiles through the application service. Accountants need these read and maintenance operations exposed so they can review and correct the books.

Today AccountingRepository is a Dapper repository that implements only IAccountingRepository. It serves things like the accounting report snapshot and student ledger queries through private row classes such as JournalHeaderRecord. The new contracts cover accounting periods, trial balances, journal entries with reversal, student lookup and ledger, and posting profiles. They need an implementation behind a service interface. Rather than add a separate service class over the repository, I'll have the same class also implement IAccountingService. Its SQL, connection handling and row types are already there.

Accounting periods map into AccountingPeriodResponse with DateOnly start and end dates. SQL date columns come back through Dapper as DateTime, so I'll add a private AccountingPeriodRow that carries DateTime values and convert them when building the response. ClosedAt and ClosedBy stay nullable for open periods. The property names must match the SELECT aliases. A test should check that an open period comes back with null close fields and with the dates unchanged.